The ID card and deactivation-reason enums now use the domain's own vocabulary, but the ID cards panel still uses the old member names. The panel should use the current names, pick a sensible default reason when a card is replaced, and keep its status badge colours unchanged so the screen builds and reads the same.

The panel's `reason` field starts as `IdCardDeactivationReason.Replaced`. When the action is switched, the reset code sets that reason again for `CardAction.Replace` and `Other` for every other action. `StatusTone` maps `Expired` and `Deactivated` to the muted tone, `Lost` to warn, `Active` to ok, and anything else to info. The enums have been renamed the same way as other status enums across the HR screens. A replaced card is now a status of its own, `IdCardStatus.Replaced`. The deactivation reason for a replacement is now the cause, so I use `Damaged`. `Inactive` takes the place of `Expired`.

I am keeping the existing structure and only swapping member names. Adding new tones or new reason choices would change how the screen behaves, and the goal is renaming without visible change. Both places that set the reason need the same value, the initial field and the reset, or the combo box shows a different default after a reset. The `_ => BadgeTone.Info` fallback quietly accepts any member I miss, so I still need to check every status against the mapping. A test should pin down that `Replaced` and `Inactive` render muted and `Lost` renders warn. It should also check that choosing Replace preselects `Damaged` and that every other action preselects `Other`.